Remove redundant casts from the slide-in and slide-out animation code of the level-selection menu. The ratio calculation casts a value that is already promoted to float, which adds noise. Behaviour and the computed offsets must stay exactly as they are today.

In both the fade-in coroutine and CoroutineFadeOut, the ratio is computed as Screen.height cast to float, divided by (Screen.width * 2) cast to float. Once the numerator is a float, C# already promotes the integer denominator to float for the division, so the second cast has no effect. Screen.width * 2 is still evaluated as an int before that promotion, exactly as it is today with the outer cast. Dropping that cast therefore leaves ratio, and the offset screenWidth / ratio, unchanged.

I keep the cast on Screen.height. Without it, the expression would be integer division and would yield 0, and the offset would become a division by zero. The same kind of redundant-cast cleanup probably belongs in the other scripts too, such as the casts and "as GameObject" on the generic Instantiate calls and the float cast on the page index. No test needs to change. A check that the start and final positions match current values on a fixed resolution would confirm it.